The main window code wires its menu clicks, drag-and-drop and selection-state calls to methods with opaque names like _f1f75_, _f1c92_, _f1ca1_ and _f1a5b_. Nobody reading the constructor can tell which handler does what without jumping to each one. The same methods are called from other parts of the form, so the confusion spreads. The wanted outcome is that these handlers and helpers carry descriptive names that say what they handle or do. Runtime behaviour must stay exactly the same.

In the constructor, the circuit drawing frame and circuit language menu items, the custom-database insert item and the new-project item each subscribe to a cryptically named method. So do the form's DragDrop and DragEnter events. When the start state is set up, the selection type is cleared through _f1a5b_ with None, and then the "all objects" handler is called. The code is correct. The problem is only that the names hide intent. I rename each method to match its role: CircuitDrawingFrame_Click, CircuitLanguage_Click, InsertFromCustomDB_Click, NewProject_Click, MainFrame_DragDrop, MainFrame_DragEnter and SetSpecialElements. Where there are siblings, I rename them alongside, such as AddSpecialElements and RemoveSpecialElements.

A rename only works if every call site moves with it. _f1c92_ is also attached to the dynamically built custom-database menu items and called directly from the ribbon drop-down dispatch. _f1a5b_ and its add/remove siblings are used in the selection-menu handler. _f1c5d_ and _f1c5e_ are passed as delegates into ManageProductDataBase. Comments that quote old names, like the one about _f1a61_ being called only after the add succeeds, should follow too, or they turn into lies. I keep the scope to naming. Restructuring the wiring, for example with designer-generated handlers, would mix behaviour changes into what should be a pure rename. Some handlers, such as _f1f76_ and _f1d96_, keep their names for now, and that is fine.

The edge case is a missed reference. The compiler catches calls and delegate uses. Text references, such as comments, and anything reached by reflection or by name need a search, and I still have to check whether any exist. For testing, a clean build plus a smoke check is enough. The check should confirm that each menu click, drag-drop onto the main frame, and the start-state selection reset behave as before.